The damage-event settings class still tags its Delete, ChangeOrder, ChangeOrderAlpha and Save methods with the old `ACL_AccessKeys` names. Elsewhere the project now names access levels through `ACL_AccessLevel`, so these attributes are the odd ones out. They should use the same access-level names as every other settings class, while each method keeps the same object and operation it is gated on today.

In this class, each data method carries a `MethodAccess` attribute pairing `AOB_AccessObject.DamageEvent` with an access member. Delete maps to Delete, both order methods map to Order, and Save maps to Save. Those members are still written as `ACL_AccessKeys`, while the sibling damage-event-reason class already uses `ACL_AccessLevel.Delete` in an attribute that stays as it is. The project is converging on `ACL_AccessLevel` as the one name for access levels, and the same rename is happening in the damage-reason and consignment-type classes. I want this file to follow. I am only swapping the enum name and leaving member names, access objects and method bodies alone. That keeps the permissions each method asks for exactly as they are. Adding mappings or collapsing the order methods onto another level would widen the change for no reason.

I should check that `ACL_AccessLevel` really defines Delete, Order and Save with the same meaning as the old keys. Otherwise the checks would quietly shift. I also need to search for any remaining `ACL_AccessKeys` uses before the old name can go. A test should reflect over these methods and assert that each attribute still reports DamageEvent together with the expected Delete, Order or Save level.